The lobby's room browser shows wrong rooms. When Photon sends a partial room-list update, rooms that were listed before disappear from the UI, and rooms that were closed can linger. The browser should always show the full, current set of joinable rooms. Separately, when the master client changes, the room should be cancelled cleanly and the main canvas hidden, instead of running a bare disconnect.

At present, UpdateCachedRoomList destroys every room UI handler and rebuilds the list only from the roomList argument it receives. Photon's room-list callback probably delivers only the changes since the last call, so any room absent from the latest batch vanishes from the browser. That holds even though the method's comment says it caches rooms. The fix is to merge each update into _cachedRoomList keyed by room name: remove entries flagged RemovedFromList and overwrite the rest. The UI then rebuilds from _cachedRoomList.Values. I keep the existing filter on IsVisible, PlayerCount == 0 and RemovedFromList, since the cache can still hold hidden or empty rooms. When a lobby is joined I clear the cache so stale entries from an earlier session do not carry over. I still need to confirm that _cachedRoomList is declared as a dictionary of RoomInfo by name. A test should check that two separate partial updates together show the union of both, and that a removal update drops the matching entry.

In the master-client-changed handler, I replace Disconnect() with hiding _uiMainCanvas and calling _multiplayerCore.InGameCall_Disconnect(). That probably routes through the in-game teardown path rather than the lobby one. Its exact behaviour still needs a look.